The ticket-printing iterator in the Nexi report code is hard to read because of its local variable names. The whole receipt is held in `ed`, the marker positions in `allIndexesOf`, the found double-space position in `v`, the sequence of pieces in `ticketE`, and a single piece is called `ticket`, which reads as if it were the whole receipt. I want names that say what each value holds, so the next person can follow how the receipt is split and printed. The printed output and the debug logging must stay exactly as they are.

The method takes `tPOSData.Ticket` into a local and walks the positions of each 0x7F marker from last to first. For each one, it finds the first double space at or after that position in the unmodified `tPOSData.Ticket` and removes one character there, but only when that index is greater than zero. It then strips the required "}}\x1B" sequence, logs the result and cuts it into pieces with `ChunksUpto(24)`. Each piece loses a leading 0x7F if it has one, which sets `isSpecial`, and is trimmed. An empty piece yields an `np` element. Any other piece yields a centred `f1` or `f0` line, plus an acquirer pair when it contains "A.I.I.C." regardless of case. The names hide all of this. `ed` is the working copy of the ticket, `v` is a double-space index, `ticketE` is the list of pieces, and the loop-local `ticket` is one piece, not the ticket.

I am only renaming: `ed` becomes `ticket`, `allIndexesOf` becomes `markerIndexes`, `v` becomes `doubleSpace`, `ticketE` becomes `lines`, and `testStr` becomes `trimmedLine`. Because the outer working copy takes the name `ticket`, the loop-local `ticket` has to become `line`. Otherwise C# rejects the inner declaration, since a local in a nested scope cannot reuse the name of one in the enclosing scope. I leave the search against `tPOSData.Ticket` alone, not the working copy. The comment says positions are taken from the unmodified ticket, and changing that would change the output. The `Count() > 0` check, the `> 0` test and the 24-character chunk size also stay as they are.

One change is not a pure rename. The final `PluginContext.Log.Debug((object)ticketE)` drops its explicit cast and becomes `Debug(lines)`. An `IEnumerable<string>` is not a string, so if the logger only has string and object overloads, the call probably still binds to the object one. I still need to check the logger's overloads. If there is an `IEnumerable` or params overload, dropping the cast would change what gets logged, and I would keep the cast in that case.

Nothing else should need changing. The rest of the method is untouched, and the comment about lazy enumeration and exceptions surfacing in `PrintLocalDocument` still holds, because the method stays an iterator. The comments already describe behaviour in words, not by variable name, so they stay accurate.

A test should feed a `tPOSData` whose ticket contains 0x7F markers, double spaces, the "}}\x1B" sequence, a blank piece and an "A.I.I.C." line. It should check that the sequence of XElements is the same before and after the rename. It should also confirm that a ticket without "}}\x1B" still throws when enumerated, and that the final debug log entry looks the same as before.